Two elapsed-time trace calls in this document-engine validation code, the one after the header date update and the one after the partial-payment header update, still use a bare `Logger`. They should write through the shared `Log.Logger`, so the file builds cleanly and the timing entries land in the common log. What the updates themselves do must not change.

Today two places call `Logger.TiempoTranscurrido` right after a Dapper update. One follows `dpCx.UpdateAsync` of the dates (`DatFechaRecaudo`, `DatFechaDocumento`, `DatFechaVencimiento`). The other follows the update of `NumValorPago`, `NumValorPendiente` and `NumValorCambio` in round 1. The bare name `Logger` is probably ambiguous here, or resolves to the wrong thing. `EngineFuncs` is a static partial class spread over several files in this namespace, and members or usings from the other parts can change what an unqualified name means. I still need to check the other parts to be sure. Writing `Log.Logger.TiempoTranscurrido` makes the target explicit.

A `using` alias or a local `Logger` property would also work. But an alias could clash again with the other partial files, and qualifying at each call site is the smallest and clearest fix. I keep the message strings "dpCx.UpdateAsync" and "UpdateAsync docObject" exactly as they are. The updates, the transaction order and the `NoTieneInconsistencias` check stay untouched. I should search the file for any other bare `Logger` uses. To verify, the project must compile, and both flows should still write their timing entries to the shared log.